In the controller action that loads the active accounts and the fixed-transfer templates together, the local variables have names like cTask2, allTask2 and v. These names say nothing about what they hold, so the block is harder to read and review than it should be. Rename them to describe their contents, and change nothing else about how the action behaves.

The block starts two GETs at once: api/Contas?activeOnly=true and api/Movimentacoes/FixedTransferTemplates. It awaits both with Task.WhenAll, then checks each response's IsSuccessStatusCode on its own before deserializing. If the contas call fails, contas keeps whatever value it had before the try. If it succeeds with a null body, contas becomes an empty list. The template is then looked up by MovimentacaoId == id. The logic is fine, but cTask2 and allTask2 carry a numeric suffix whose meaning is unclear, and v gives no hint of its type. Across two parallel requests that makes it easy to mix up which result is which.

I'll rename them to contasTask, templatesTask and list. I am not extracting a helper or dropping .Result after WhenAll, because that would change structure and not just names. Renaming only keeps this a behavior-neutral step. The variable all can stay, since the existing comment already explains it. I should still check that nothing else in the method, such as a catch block or later code, refers to the old names, and the other files in this change probably need the same check. Existing tests for this action should pass unchanged. A useful test would confirm that the contas result and the template lookup stay correctly paired when one of the two calls fails.